The melting screen's test covers only the equipment page. It checks that Melt with nothing chosen is refused and that the leather cap melts. The warrior page has no coverage. Nothing confirms that Melt with no warrior chosen is refused with a message instead of sending 4-2. Nothing confirms that choosing a partner shows its crystal preview, that the confirmation box sends the right 4-2 request, or that the answer resets the preview. The test should cover the warrior flow too, so regressions in warrior melting get caught.

Today the test `MeltingRefusesAnEmptyChoiceAndMeltsTheCap` opens UI002's melting screen (UI018) and goes straight to the equipment page through `MainPage/B02`. It waits for the leather cap, finds its row by scanning list indices 0 to 3, and then checks the empty-choice refusal and the 3-16 melt. The warrior page (`MainPage/B01`) is never touched, so a broken refusal there, or a malformed 4-2 request, would go unnoticed.

I'll extend this test rather than write a new one. That way the flow runs in the same session, and I can rename the test to cover both. On the warrior page, tapping `mRightBtn` with nothing chosen should go through the existing `Refused` helper. It should show "Choose the warriors to melt first." in UI005 and send no "4-2 " request. Next I toggle the first row of `mLeftDrag/List`. The preview `mValueText_0` should read 350, and Melt should open the UI001 inquiry with "Crystal x350". Confirming goes through `Answered`. That should send 4-2 with the three bytes 00 01 01, which I read as no starlight, one warrior, warrior slot 1. After the answer the preview should drop back to "0", which shows the page reloaded.

One side effect needs handling. Because the warrior page is visited first, the equipment page's list may now be laid out differently by the time I look for the cap. So I'll widen the index search from 4 to 6 entries rather than trust the old bound. I'll also check that the rest of the equipment part, including the 3-16 bytes for bag slot 12 and item 9723, still holds after the warrior melt.